On the fiscal receipt, a word longer than the line width is cut at the width and the rest of it is dropped. Long tokens such as the access key ("CHAVE") then print incomplete. Overlong words should continue onto following lines so the full value appears, while every line stays within the width.

The word-wrapping helper in FiscalReceiptFormatter walks the words and takes `word[..width]` whenever a word is longer than `width`. It appends only that slice and moves on, so the tail is silently lost. That is fine for ordinary text but breaks long unbroken values like the access key, which must print in full. Line length is already bounded, so the only defect is the lost characters.

I will split each word into consecutive chunks of at most `width` characters using Substring with `Math.Min(width, word.Length - start)`. Each chunk goes through the same placement logic as before: a line break when it would overflow, a space before it when the line is not empty. Reusing that logic means short words behave exactly as they do now, and every chunk still fits the width. A chunk after the first always starts a new line, because the chunk before it fills the width, so a line break separates pieces of the same word. The test should therefore strip newlines and spaces before checking that "CHAVE:" plus the full key is present, and keep asserting that each line is at most 32 characters.